Nothing today checks that the pack still starts cleanly when the fishing mod (Hooked) and the sailing mod (Sailing) are not installed. The bridges to those mods should stand down quietly and report in the log that there is nothing to hook. Many players run without one or both of these mods, so this path needs to be pinned by a smoke test.

The smoke test loads the pack through the loader the same way the start does. It asserts that no plug-in is skipped or failed and that no warning, error or fatal line is logged. But it always runs with the full plugins folder, so the bridges to Hooked and Sailing always find their targets. The absent case is never exercised. The example program also hard-codes Path.Combine(repo, "plugins"), so there is no way to point it at a reduced set. The Chainloader state in the test process already holds the full pack, and an in-process run would be polluted by it. So I run the start in its own process with dotnet run --no-build on the example project, and pass a temp folder that holds every plugins dll except Hooked.dll and Sailing.dll.

For that, Main takes args and uses args[0] as the plug-in folder when one is given, falling back to the repo's plugins folder otherwise. Host.Repo has to become internal so the test can find the repo. The test reads stdout to the end before WaitForExit, so a full pipe cannot deadlock. It asserts exit code 0, that WeldaVex logs "Hooked not loaded: minigame perks off.", and that the Sailing guard logs "IncreaseHealth not found - nothing to guard."